The station app doesn't build or start cleanly in its new setting. Startup fills an empty operation-mode list from a defaults constant that no longer exists. The Auto POTS code needs a way to tell whether a debugger is attached. Building the SQL connection string throws on Mono, whose SqlClient doesn't implement transparent network IP resolution. The app should compile, start with sensible default modes, and connect on Mono as on .NET.

Right now the App class fills Configuration.operationModes from AppConfig.DEFAULT_OPERATION_MODES when the list is empty, and it imports the RenleTro root and RenleTro.Utility namespaces, which this file probably no longer needs. AppConfig now exposes the available modes as AvailableOperationModes, so that is the list a fresh configuration should start with. The Auto POTS start-up in frmMain does nothing in debug mode, so App needs a static check for it. I'll add an internal IsInDebugMode property that returns System.Diagnostics.Debugger.IsAttached. That is simpler than a config flag, and it matches the documented rule that Auto POTS doesn't start while a debugger is attached.

The connection-string builder sets TransparentNetworkIPResolution to false. Mono's SqlClient throws NotImplementedException on that setter. I'll catch only that exception, not everything, and leave the rest of the builder alone. Mono has no parallel resolution anyway, so skipping the setting changes nothing there. The comment should say why. Tests should check that a fresh AppConfig written and read back keeps its operation-mode list. The options dialog tests set operationModes by hand because App's start-up defaults supply the list, so those defaults are worth pinning down.